Across the codebase, arithmetic that mixes integers and floats is full of explicit float casts that the language does not need. Examples are the slider step handlers in the character customisation menu, group and pot sizing, achievement progress and the QTE speed formulas. The casts make the formulas harder to read and review, and they hide which operand actually forces floating-point division. I want these expressions cleaned up so that only the casts that matter remain. Every computed value must stay exactly the same, including step indices, group sizes and progress percentages.

In the menu handlers such as OnHairsValueChanged, OnEyesValueChanged, OnNoseValueChanged, OnMouthValueChanged and OnWeightValueChange, the step size is computed as 1f divided by a float cast of numberOfSteps minus 1. The slider value is then divided by that step size and rounded with Mathf.RoundToInt. Because the numerator is already the float literal 1f, C# promotes the integer denominator to float on its own, so the cast is noise. The same holds for the weight midpoint: numberOfSteps divided by 2f is already float division before Mathf.FloorToInt, so the cast on numberOfSteps adds nothing.

The rule I apply everywhere is to drop a cast only when another operand in the same binary operation is already float. A cast is also redundant when the result goes straight into a float variable, as with nSteps and cSteps in the achievement progress. I must not strip both casts from an int/int division. For example, in the group and pot sizing, teams.Count and numTeams keep their float partner through the cast on the divisor, so CeilToInt still sees 4.375 and not 4. The same care applies to playerLevel divided by a float-cast skill value, and to score divided by 10.0f. Removing the wrong cast would silently bring back integer division, and the results would change with no warning.

One edge case is numberOfSteps equal to 1. The step size divides by zero and becomes infinity in both the old and new forms, so behaviour is unchanged. Tests should check that step indices stay the same for a 7-step slider at value 0.5, which gives index 3. They should also cover the 5-step weight midpoint of 2, a ceiling of 5 for 70 teams in 16 groups, and a progress of 30 for 3 of 10 steps. Other files with similar casts probably need the same pass.